This file no longer builds against the current multiplayer code. It still imports converter namespaces it should not depend on, and it defaults an empty profile status to a ServerProfileStatus member that is not the wanted one. Profiles with no status text should come out as ACTIVE.

When the code reads a server profile, it takes the status text and, if it is non-empty, turns it into a ServerProfileStatus with Enum.Parse. An empty status falls back to ServerProfileStatus.Online. The status enum probably uses ACTIVE-style member names now, so the Online fallback is stale. The file also imports Multiplayer.Converters.JSON and Multiplayer.Converters.HTTPJSON.Converters. Those are probably unused or gone, and only the HTTPJSON.Data import is still needed. I could put an Online alias back into the enum, but that would hide the rename. The better fix is to switch the fallback to ACTIVE, update the comment next to it, and drop the two stale usings.

A non-empty status still has to match a member name exactly, or Enum.Parse throws. That means server text must now use the new names. Any other code that still uses Online needs a look. A test should check two things: an empty status gives ACTIVE, and the literal "ACTIVE" parses to the same value.